Reading or writing a port gain in Kp or Ki before anything has sized those arrays throws NullReferenceException. Both should always hold the 16 per-port gains, indexes 0 to 15, from the moment the form exists. Gain code then works without a setup step first.

Right now Kp and Ki are declared without bounds, so each is Nothing until some ReDim or array assignment runs. The doc comment even warns that indexing them or reading Length before then throws. Any path that touches a port gain before that sizing step crashes. The gains are a fixed set of 16 ports, so the simplest fix is to declare both with bounds 0 to 15. As fields, they are then allocated when the form is constructed, with every element starting at 0.0. I could guard every access with a Nothing check instead, but a fixed-size array matches what the data is.

AmpLimit stays unbounded, and DefaultMainForm30 sizes it. I'll reword the comment to say that, and keep the warning that the three arrays are separate, so a loop over one mustn't assume the others are as long. Any existing ReDim or array assignment to Kp or Ki still needs a look. A reassignment to another length would break the 16-entry assumption. A test should check that Kp and Ki have Length 16 and can be indexed at 0 and 15 on a new form.